The alliance base building details mediator is hard to read because its locals have placeholder names like list2, text, text2, text3, num, num2 and num3. You have to trace every use to learn that one holds the next-level label, another the description, another the hospital text variant and another the grotto buff percentage. Please give these locals descriptive names so the next-level description logic and the jobs-to-buildings property can be read at a glance. Nothing the dialog shows may change: the same translation keys, the same formatting and the same values.

The mediator builds the next-level section of a building details dialog. When hasReachedMaxLevel is false, it makes a label from "common.level" or "common.next-level" plus buildingNextLevel. It copies the level into a local and then branches on buildingType. Hospital picks a text variant ("03" or "01", or "f03" or "f01" when SanctuaryProxy.Enabled() is true). It reads CSV_AllianceBase_HospitalBonus for the level and formats resource_rate times 100 as a percent. Grotto takes the buff from GrottoDataTables.TBuff, adds one and multiplies by 100. Every other type looks up a zero-padded "level-NN" key. At max level it uses "common.max" plus "common.level" and "common.max-level-tip". The getter near the top turns currentBuildingJobs into BuildingVOs through AllianceBaseProxy.Instance.GetBuildingVO and then drops nulls.

The trouble is only naming. text, text2, text3, num, num2, num3 and list2 say nothing about what they hold, so each comment has to carry the meaning. I will rename them after their roles. The label becomes nextLevelText, the description nextLevelDescription, and the copied level nextLevel. The hospital variant becomes textVariant, the computed hospital percentage percent, and the grotto value buffPercent. The jobs list in the getter becomes jobs. The assignments to DialogContentComponent.NextLevel and NextLevelDescription at the end will read naturally.

I am keeping this a rename and nothing more. The code invites some reshaping: the hospital variant is a nested ternary, the hospital branch sets textVariant to string.Empty and then overwrites it at once, and the getter's loop could be a LINQ projection. Each of those would change structure in code with no tests nearby, and mixing them into a naming pass makes review harder. The same goes for the "quntity" dictionary key. It looks misspelled, but it must match a placeholder in the translation strings, so renaming it could break the hospital text. Leave it alone. key2, dictionary and item are readable enough, so I will not touch them either.

Edge cases here are about keeping behaviour identical. Each renamed local is declared inside the method or branch it serves. nextLevelText and nextLevelDescription are declared before the if/else and assigned on every path, so definite assignment still holds. nextLevel is declared inside the non-max branch, and each of the three type branches reads it. The lambda in the getter uses its own parameter, build, which does not clash with jobs. I also need to check that no new name shadows a field or property in the class. percent is also a dictionary key string, but a string literal does not conflict with a local, so that is fine. The integer truncation, the "00" versus "0" formatting threshold at 10, and the string concatenation for the grotto value stay exactly as written.

Nothing outside this file depends on local names, so no callers need to change. The same cleanup is being applied to similar locals elsewhere: dragon egg titles, research target names, and guidance slot loops. This file just needs to be consistent in style with them.

A test should pin down the observable output, not the names. For a hospital at levels 3 and 7 and at some other level, with sanctuary on and off, check the chosen "level-03", "level-f03", "level-01" or "level-f01" key and the percent, number and quntity values. For a grotto, check the "value" argument. For another type, check the zero-padded key. At max level, check the max texts. The jobs getter should still return one building per non-null slot. Running the existing dialog flows before and after should give identical strings.